Local variable names in the data classes and services are vague or misleading. In Terms.FromDynamicObject the object being built is called "comp", which reads like a leftover from some other class. Other files use names such as "item", "cs_obj", "rstNode" and "el_required" for things that have clearer meanings. The names should say what each variable holds, so the mapping code is easier to read and review. Behaviour must not change at all. This is a naming cleanup only.

Terms.FromDynamicObject creates a new Terms and calls it "comp". It copies fields from the dynamic object only when Utils.ObjHasProperty reports the property: Terms goes to Name, and TermsQbdlistID, TermsID, TermsDayOfMonthDue, TermsDueDays, TermsDueNextMonthDays and TermsType are copied across with explicit string or int casts. Then it returns the object. Nothing in the method suggests a company or component. The name is probably copied from another FromDynamicObject, and it makes a reader wonder what the object is.

I will rename it to "terms". That matches the type and fits the names I am giving the sibling methods, such as "pricingOption", "bundleItem" and "purchaseOrderRetNode". The variable is local, so no callers are affected. A lowercase "terms" does not clash with the class name Terms or with obj.Terms, since member access through obj is unaffected. Extracting a shared helper would be a larger change than this cleanup needs, and the property names differ per class anyway. The casts, the property checks and their order stay as they are, so null or missing properties are handled the same way as now.

The same kind of rename goes through the other files at the same time: "item" and "Item" in PricingOption, "el_required" in the add-request builders, "cs_obj", "vendor_ref" and "rstNode". No new tests are needed. The existing tests for FromDynamicObject should still pass unchanged, and the build is the main check that every reference was renamed consistently.